The formula-evaluation entry points on name and function nodes (TryGetType, GetSetting3 and the helpers they call) take the evaluation state as a general-purpose ProxyBase. Yet every implementation uses it as the evaluation state, for example by reading its EndXPos. The signatures should declare the specific evaluation-state type. The compiler can then reject wrong arguments, and overrides stay consistent. Evaluation results must not change.

In this class, TryGetType pushes one level by taking ctx.GetCredentials() + 1 and writing it with WriteLabelList. It then builds a TypeRefProps from the context, that level and throwOnError.EndXPos. BuildAttribute and ParseRoot receive the same parameter and pass it along. All three type the parameter as ProxyBase, even though it only ever carries the evaluation state. Casting to the concrete state inside each method would also work, but it moves a typing guarantee to runtime and spreads casts around. Changing the declared type keeps the bodies as they are and lets the compiler check every call site.

This cannot stay local to one file. The abstract TryGetType and the virtual GetSetting3 on NotFound define the signature, so every override has to change in the same step:
- the constant true and false functions
- the one that returns ErrNA
- the one that returns its own name string
- the name-lookup nodes
- ReadIdent and the shared ToReading helper
- the static TrySend, RuleTypeFor and OnShown chain

I still need to check that EndXPos and every other member used through this parameter exist on the evaluation-state type. I also need to check that every caller already holds that type rather than a broader ProxyBase. Behaviour should stay the same. A successful build is the main check. Regression tests should confirm that name lookups, missing names passing null on and the constant TRUE/FALSE functions evaluate as before.